The battle enemy code no longer compiles. An unqualified Hashtable is ambiguous, the action controller asks for a "Front" placement that the enemy enum does not have, and the attribute-affinity check compares two mismatched types. Battles need to build again and work as before, with front-only skills and affinity targeting unchanged.

This file imports both System.Collections and ExitGames.Client.Photon, and each defines a Hashtable, so any bare Hashtable here is ambiguous. I'll alias Hashtable to System.Collections.Hashtable, as the other file does. Api.Request probably expects that type, but I still need to check. The placement enum has Forward, Rear and PreForward. BEActionCtrl now checks ePlacement.Front for FrontOnly skills. Renaming Forward would break every existing caller, so I'll add Front as an alias equal to Forward, which keeps the value at 0 and changes no stored or compared value.

In the target-filter loop, Configuration.ATTR_AFFINITY[attr, 0] is compared with eleCd. eleCd is probably a byte, and the table element is probably a type that does not compare to it directly. GuardiansUtil gets the same fix, so I'll cast the table value to byte. That assumes the table values fit in a byte, which I should confirm. A test should check that a FrontOnly skill still fires for an enemy placed Forward. It should also check that affinity targeting still picks exactly the players whose element equals column 0 of the attacker's row.